The charge panel still subscribes to its six charge notifications (tool charge start, stop and status, plus lifting-item charge start, stop and change) under the old game-event names. Event ids are being consolidated into one shared set used by the game's and the lobby's dispatchers, and other panels are already moving over. Until this panel moves too, it listens on ids that the senders may no longer use, so the tool and lift charge indicators could stop appearing or updating. It should follow the shared ids with no change in behaviour.

Right now OnUIOpen registers OnToolChargeStatus, OnToolChargeStart, OnToolChargeStop, OnRaiseItemChargeStart, OnRaiseItemChargeStop and OnRaiseItemChargeChange against GameEvent members such as EVE_ON_TOOLCHARGESTATUS and EVE_ON_LIFITNGITEMSTARTCHARGE. The new EventID enum is now the single list of ids. If the senders switch to it and this panel does not, the dispatcher never calls these handlers. So I am moving each registration to its EventID counterpart: the tool ones to USE_CHARGE_STATUS, USE_CHARGE_START and USE_CHARGE_STOP, and the lifting ones to BOX_ELEMENT_RAISE_CHARGE_START, BOX_ELEMENT_RAISE_CHARGE_STOP and BOX_ELEMENT_RAISE_CHARGE. The handlers and the (uint) casts stay as they are.

The enum's own comment allows aliases (a member set equal to another is a second name of that event), so I could keep the old spellings as aliases. I would rather use the shared names directly, as the tutorial, joystick, portrait and ranking panels are doing, so no code keeps depending on the old set. I also have to pair the lifting events correctly: "LIFITNGITEM" maps to the box-element raise events, with status going to the plain BOX_ELEMENT_RAISE_CHARGE.

There are a few things to check alongside this. Any UnRegisterEvent for these handlers, probably in this panel's destroy path, must use exactly the same new ids, or the handlers stay registered after the panel closes. The code that dispatches tool-use and box-raise charge events has to send the same new ids, and the arguments it passes must match what the handlers read. A test should dispatch each of the six ids and confirm that the matching handler runs once, then close the panel and confirm it no longer runs.